The cotizador reads several dgvCaja columns (cantidad, discounted amount, per-unit retained and transferred tax) through an unqualified CProducto. Now that a project-wide enum of that name also exists, the reference is ambiguous or may resolve to the wrong column numbers. Quote totals and taxes must come from the correct grid columns, the same ones the sales side uses.

In ucCotizador, when Enter confirms a price, the code reads ImporteDescontado, ImpRet_PU and ImpTra_PU from the current row of dgvCaja and passes them to AcumulaImportesEnTotales. Further on, where the per-unit price is split into price without tax and ImpTraPU using NumDelTasa, it multiplies PrecioPorUnidad by the row's Cantidad cell to get TotalGlobal. Every one of these lookups uses a bare CProducto. The shared definitions module now declares a global CProducto with only Cantidad = 4, ImpRet_PU = 8, ImpTra_PU = 9 and ImporteDescontado = 14. If clsVentas also exposes a CProducto, which I take to be the case, the bare name either stops compiling or binds to a definition nobody meant. I'll qualify each use as clsVentas.CProducto so the cotizador reads the same column map as the sales code.

Renaming or deleting the global enum would also remove the ambiguity. But the module describes it as shared by the caja, the cotizador and their dialogs, so other code probably depends on it, and changing it reaches further than this fix. I still need to confirm that the clsVentas values match dgvCaja's real column order, and to search this partial class for other bare CProducto uses. A test should quote one taxed and discounted product, confirm the Enter path and the NumDelTasa path both produce correct totals and tax, and check that a quantity other than 1 scales TotalGlobal.